Two problems show up when the same connector runs Connect more than once, or gets a bad answer. First, the ICE gathering summary of STUN and local candidate counts carries totals over from earlier attempts, so a reconnect reports inflated numbers. Second, a remote answer that the peer connection rejects is dropped without any sign, and the offer just stays pending. Each Connect should report counts for that attempt only, and a rejected answer should be logged as an error.

Connect already restarts _connectStopwatch so the gathering summary's elapsed time starts from that call. The STUN counters (sent/received, direct/relay) and the local candidate counters (host, srflx, relay, prflx) are never cleared there, though. A second Connect on the same instance therefore adds to the old totals. The simplest fix is to zero all eight fields next to the stopwatch restart and widen the comment to say counts are reset as well. Resetting them when the connection closes would be the wrong place, because the summary may still be read after close. I should also check that nothing fires callbacks from the old peer connection after the reset. That probably needs its own look.

In SetRemoteDescrpition, the result of _pc.SetRemoteDescription is thrown away. I'll capture it and call Logger.Error when it isn't SetDescriptionResultEnum.OK. Throwing instead would break callers that currently expect a void call with no exceptions. I'll update the doc comment to match. The tests should cover two cases. One reconnects after close and checks that the summaries show only the new attempt's counts. The other feeds in a minimal invalid SDP and checks that an error is logged and the signaling state stays have_local_offer.